Several matrix operations give wrong answers or crash on inputs that should be valid. Block-matrix products fail when some sub-blocks were never allocated, as with a large diagonal matrix. A real large matrix multiplied by complex data gives wrong values for the default row-major layout. The Kronecker product ignores where a matrix starts when it is a window into a larger vector. The complex pseudo-inverse is wrong for wide matrices, which have fewer rows than columns. All of these should return correct results, because large or sparse-block matrices and sliced views are common inputs.

The large-matrix products walk the block grid and, for each output block, sum A(i,k)·B(k,j) over k. Each factor is copied with `new MatrixDouble(A.SubMatrix(i, k))` or the complex equivalent, with no null check. A large matrix probably only allocates a block once something is written into it. A diagonal matrix therefore has null off-diagonal blocks, and the copy constructor fails on them. A null block holds only zeros, so it adds nothing to the sum. I will skip the term when either factor is null rather than allocate zero blocks, which would waste memory and time on exactly the sparse cases. The complex-by-complex product has a second problem: it sizes the accumulator from `A.MatrixOfMatrices[0, 0]`, which can itself be null. I will size it from `LargeMatrixComplex.SubMatrixSize`, as the double paths already do.

For mixed real and complex products, each real block is widened into a `MatrixComplex` by pairing it with a zero imaginary matrix. That zero matrix is hard-coded as `MatrixLayout.ColumnMajor`, but blocks are row-major by default. A zero matrix looks the same in either layout, so the values are not the issue. Probably the complex constructor takes its layout from the imaginary part and reads the real part's storage under that layout, which transposes every row-major block. Building the zero part with the real block's own `Layout` fixes this in both the matrix-matrix and matrix-vector paths. Forcing every block to a fixed layout would also work, but it costs a copy for no benefit.

In the Kronecker products, both double and complex, the loop reads `AM.Vector.m_dataArray` starting at `rowAIndex * columnsA`. That is only correct when the matrix's vector begins at element zero of its backing array. A matrix built over a slice of a vector has a nonzero `ArrayOffset`, so the loop reads the wrong elements. Adding `AM.Vector.ArrayOffset` to the starting index fixes this. The loop still assumes contiguous row-major data with unit stride. I should check that this holds for every input that reaches this path.

The complex pseudo-inverse forms X = Vt^H · s · U^H, with s built by `InvertComplexS(S, A.ColumnCount, A.RowCount)`. For a wide matrix, those dimensions do not chain with the shapes the SVD seems to return for U and Vt. The SVD probably returns reduced factors here. Passing `A.RowCount` for both dimensions makes the middle factor square, with the size of the row count, so the product is defined and the result has shape columns by rows. I should check the tall case against the same SVD shapes so I don't break it. The existing real test does not cover that path.

Related fixes elsewhere support these tests. `Diagonal()` on non-square matrices needs the slice bounded by the smaller dimension. Construction from a vector with a given layout had its row-major and column-major branches swapped. `SegmentVector` slicing double-counted the segment offset. The tests here depend on those being correct too.

Tests should cover each case. One should multiply a row-major lower-triangular large matrix by a complex ramp, sized to cross a block boundary, and check one entry against the closed-form sum. Another should multiply a large diagonal matrix with unallocated off-diagonal blocks. A third should take the Kronecker product of a matrix that is a 2×2 window at offset 2 of a longer vector. A fourth should check a single entry of the pseudo-inverse of a 2×3 complex matrix that has an imaginary element.